ReportProgress in GameManager is cluttered. Its body sits inside a leftover `if(true)` wrapper, it sets a throwaway `bReported = true` that is overwritten at once, and its indentation mixes tabs and spaces. Clean it up so it reads plainly and behaves exactly as it does now.

ReportProgress wraps everything in `if(true)`, which always runs, so the wrapper adds nothing except nesting. Inside it, `bReported = true` is set and then replaced straight away by the result of `mGameProgress.UnlockLevelState(level)`, so that write is dead. The indentation also mixes tabs and spaces. I flatten the body into the method, drop the dead assignment, and keep the same order. First unlock the level. If that succeeds, increment the achievement for the level's number and save to disk under `Social.localUser.userName`. The save still runs even when IncrementAchievement returns false, and the method returns the increment result in that case. I leave that as it is.

Behaviour should be identical, so a test only needs to confirm this. A failed unlock returns false without saving. A successful unlock returns whatever IncrementAchievement returns and still saves. No other files change, and this method itself needs nothing more.